The giveaway pack save writes into a fixed folder on one developer's desktop. The folder path is written into this class twice for the directory check and once more per save. Anyone else who runs the developer tools, or any automated run, either fails or writes somewhere unexpected. The saved packs should go under the same configurable output folder that the rest of the tools use.

Right now the method that saves the giveaway packs builds every path from the hard-coded string "C:/Users/user/Desktop/Chemistry Master Project/Databases/CM18New/". It uses that string to check for and create the GiveawayPacks folder. It uses it again for each pack's binary ".txt" save and its ".xml" save. Downloader already holds the output location as path, and that is becoming a settable static so a tools run can point it at a temporary folder. The pack-lists save is moving to it too, so this class is one of the places still tied to the desktop.

I'll replace the literal with Downloader.path in all four Path.Combine calls. I won't add a separate setting for this class, so every tool writes under one root. Path.Combine still joins it with "GiveawayPacks", and the trailing slash on Downloader.path does no harm there. The folder is still created before the loop, so a fresh temporary root works. A test should set Downloader.path to a scratch directory, run the save, and check that a GiveawayPack file in both formats exists for each pack under GiveawayPacks there.